The report preview and printout ignore cell colours. A cell with a solid fill shows as white, and text in a coloured font prints black. This happens in both .xlsx and .xls workbooks. Sheets that use colour to highlight totals or warnings therefore lose that meaning on screen and on paper. The preview should draw solid fill colours and font colours the way Excel shows them, for both file formats.

Today CellData holds text, alignment, wrap and borders, but nothing about colour. The sheet loader keeps a cell only if it has text or a border. That means a filled cell with no text is dropped before rendering ever sees it. The page then draws every string in the default colour and paints no backgrounds. I need a fill colour, taken only when the fill pattern is SolidForeground, and a font colour on CellData. The loader has to keep cells whose fill is not empty. The page renderer has to paint fill rectangles and pass the colour through to each text item. Font colour is awkward because IFont gives no common colour object. XSSFFont offers GetXSSFColor. HSSFFont needs the workbook palette through GetHSSFColor. I will branch on the font type and convert both results with one small helper that reads IColor.RGB. When there is no colour, the helper falls back to Color.Empty for fill and Color.Black for text.

The test should build the same sheet as both an XSSFWorkbook and an HSSFWorkbook. It needs one cell with a yellow solid fill and bold 20-point red text, plus a plain black cell beneath it. The cells hold block characters so they cover enough pixels to count. After snapshotting the page, it should count yellow pixels, red pixels and near-black pixels against minimum thresholds. That shows the fill, the coloured text and the default black text all render in both formats.